Two play-mode tests each spell out the same sequence to pick up an item and throw it at a point: the bomb-blast test in PlayerTests and the upgrader test in RunTests. The sequence is press E, aim the mouse, hold the right button to charge, then release. Keeping two copies means they can drift apart. This test input should live in one shared place that both tests use, and neither test should change what it checks.

Right now the bomb test in PlayerTests presses "e" for 2 frames through the existing Press helper. It moves the mouse to the screen point of (3, 0), holds the right button for 30 frames to charge, releases it, and runs 60 frames. RunTests repeats this by hand: it casts Keyboard.current["e"] to a KeyControl and toggles it. It also caches Mouse.current in a local and aims at the upgrader's position instead. The only real difference between the two is the target. I'll add an internal static helper in PlayerTests that takes a Vector2 target and reuses Press. RunTests already reaches into PlayerTests, so it can call the helper directly. The frame counts stay exactly as they are, so the throw timing both assertions rely on doesn't change.

Once RunTests drops its cached locals, its finally block has to reset Mouse.current.position itself. Passing spawned.transform.position, a Vector3, to the Vector2 parameter converts implicitly. The bomb test stops needing a Vector3 literal. Each test should still pin down its own outcome unchanged: the bomb test still checks the player's health loss, and the upgrader test still checks the last collector and the badge level (1, 1).